If the player rests at 6:00 after staying up past 5:50, the game treats the day as turning over at once, so the rest until the next 6:00 lasts 24 hours. That rest should restore the player the way a full night does, leaving them in good condition. Today it does not.

The sleep code works out the time slept as the gap between the new date and oldDateTime, then picks a restore tier by reading time_diff.Hours against 8, 7, 6 and 5. Hours is only the hours component of a TimeSpan, so a gap of exactly 24 hours reads as 0. That misses every tier and gives no recovery at all, even though this is the longest rest possible. Using TotalHours fixes every tier at once and also handles gaps of more than a day. I don't want to special-case the 6:00 rollover, because the real cause is reading the wrong property.

I'll add a test in this file. It waits until past 5:50, goes to the tent and opens its menu, checking that "休息する" appears. Then it rests, opens the status screen and expects "体調\n良好". That covers the rollover to 6:00 and the full 24-hour rest, so it fails while Hours is still in use.